The client views look up dictionary items using bare numeric codes such as "0001" through "0004". Nothing in those literals says which dictionary they mean, so a reader has to work out which list is conveyance, conveyance mode or temperature control. A typo would also go unnoticed. Every dictionary lookup in this view should refer to its dictionary by a meaningful name, consistent with the other views that query dictionaries. The behaviour and the codes sent to the server must stay exactly the same.

Right now this view has four async loaders. Each one builds a QueryDictItemRequest, sets DictCode to a hard-coded string and executes it through IWebClient. The strings are "0003" for conveyance mode, "0001" for conveyance, "0002" for temperature-control mode and "0004" for temperature-control state. Other views do the same thing: StockStopView passes "0006", DefectView passes "0007", DestructionView passes "0008" and StockRestoreView passes "0009" to the StockBillView base, and the maintenance view queries "0005". I want one set of named string constants in Elrenex.Wms.Client.Common, a DictCode class. Each view then writes DictCode.CONVEYANCE_MODE, DictCode.CONVEYANCE, DictCode.TEMP_CONTROL_MODE, DictCode.TEMP_CONTROL_STATE and so on. I'm choosing constants rather than an enum because the request property and the StockBillView constructor already take strings. A const string keeps every call site type-compatible, and the values sent over the wire stay unchanged.

In this file that means adding a using for Elrenex.Wms.Client.Common and swapping the four literals for the constants. The only real risk is a mismatch, where a constant holds a different value than the literal it replaces. So each constant's value needs checking against the code it stands for. A test should probably pin every DictCode value to its current string, for example that CONVEYANCE is "0001" and TEMP_CONTROL_STATE is "0004". While I'm here, I'll also compare the receiving-order BillType against OrderTypes.Purchase instead of the literal 0. That enum's value needs a look to confirm it is still 0.